The preacher can currently turn up at either of two street corners, east or west. He should only ever appear at the west corner. The east corner should stop being a place he can spawn, so his appearances are predictable and stay clear of the middle of the street.

StoryPoints builds the tagged points that story events look up. It places two "PreacherSpawn" points: corner_west at (-600, 40) and corner_east at (100, 40). The square, where attractions draw people, is at (-100, 30), so the east corner sits near the busy middle of the street. I infer the preacher is not meant to stand there. The simplest fix is to drop the corner_east point and keep corner_west as the only PreacherSpawn. I also fix the comment, which should speak of one corner instead of corners. Special-casing the preacher event to skip a point would leave a point nothing uses.

Whatever picks a spawn by tag now finds exactly one PreacherSpawn. I still need to check that it handles a one-element set correctly and does not assume there are at least two. A test should pin down that the preacher always appears at corner_west.